Command-line arguments break in two cases. A value that itself contains an equals sign, like a task name "a=b", is cut short at the second "=". A bare flag with no "=" at all, like "path", misbehaves. Both should parse predictably, so that names with "=" work and a bare flag is harmless.

Right now the argument loop splits each arg with Split('=') and switches on values[0]. A value containing "=", such as taskname=a=b, splits into three pieces, so the code that reads the value probably sees only "a". An argument with no "=" gives a one-element array, and any case that reads values[1] would probably throw an index error instead of being handled. The fix is to split into at most two parts, so everything after the first "=" stays as the value. When there is no "=", I pad the array with an empty string so values[1] always exists. I prefer this to a length guard in every switch case because it keeps the cases as they are.

I still need to check that each case handles an empty value the way I expect. For tests, one case should report "The task 'a=b' was not found." for taskname=a=b, showing the whole name survives. Another should start workflow w1 in \Workflow when a bare "path" argument is passed, showing an empty path falls back to the default.